After a level is finished, the cloud save waits about a second and then runs on a background thread instead of the game's main thread, where the cloud API has to be called. It should happen straight away, on the game's own thread. Loading saved progress also restores the unlock flags for parts 2 to 4 but loses the part 5 unlock. The store tests should also check that the drag and ring-recovery upgrade levels can be bought with coins, so the coin economy stays covered.

Right now the save routine in SaveLoad sets up a one-shot System.Threading.Timer with a 1000 ms delay. Its callback calls Cloud.Storage.Save, logs, and then disposes the timer. That callback runs on a thread-pool thread, so the cloud call happens off the Unity main thread, and only after the delay. Nothing shows a reason for the delay. Moving the work to the main thread while keeping the wait, for example with a coroutine or a delayed invoke, would add scheduling and still leave a window where the game could quit before the save. So I'll call Cloud.Storage.Save directly, keep the log line, and drop the now-unused System.Threading import.

The load side has a separate gap. binaryLoad writes part2_unlock, part3_unlock and part4_unlock from CloudVariables but never part5_unlock, so a part 5 unlock is not restored from the cloud. It needs one more SetInt in the same style, driven by CloudVariables.Part5Unlocked.

The tests should pin down both fixes. In the test that finishes level 5, I'll subscribe to Cloud.OnCloudSaveComplete and record Environment.CurrentManagedThreadId. Right after finish returns, I'll assert that it equals the test's own thread id. That checks both "at once" and "on this thread", which the old timer would fail on both counts. In the unlock round-trip test, I'll set Part5Unlocked together with Part2Unlocked for both false and true, and check part5_unlock after binaryLoad. In the store test, I'll give exactly 1200 coins, buy the two drag-ring levels and the two recovery speed-ups, and assert the coin balance ends at zero. That ties the expected total price of those four upgrades to the coin currency before the existing restart checks run.